Game controllers do nothing in this game today. Only the keyboard and the on-screen touch buttons are read, and the pad-assignment screen always treats every pad slot as empty. The game should support pads. When a pad is connected it should play for its player: the d-pad or the left stick moves, the south button attacks, and menus accept south to submit, east to cancel and start to pause. Pad slots should count as connected when a pad is really plugged in. Players with controllers should then be able to get through the menus and play a match without touching the keyboard.

Right now the input class reads only keyboard keys and the touch overlay. The battle input word for a player comes from the bound keys ORed with GetTouchInput, and IsCommandPressing checks the key or the touch bit. Submit, cancel and pause look at fixed key arrays, and submit also accepts the attack keys. IsPadConnected always returns false, and its comment says no gamepad device exists. shouldAssignPad depends on that, so it can never be true, and the pad-assignment flow can never see a controller.

I want a simple slot model. Pad slot i is the i-th entry of Gamepad.all, and it plays for player i. GetPad returns that entry when the index is in range and null otherwise. IsPadConnected then becomes a null check. I will not add a separate binding table per pad. Keys are rebindable and stored in PlayerPrefs, but a fixed pad layout of dpad, leftStick, buttonSouth, buttonEast and startButton is what players expect. It also keeps the saved settings unchanged. I also considered binding pads through the existing Key-based commandKeys, but pads have no Key values, so that route doesn't fit.

For battle, GetPadInput builds the same bit word as the keyboard path: left from dpad.left or leftStick.left, right from the matching right controls, and attack from buttonSouth. I OR it into the per-player result next to the touch input, and into IsCommandPressing so rebinding and command checks see pad holds too. To match the keyboard helper IsKeyHeldThisFrame, a pad control counts as held if it is pressed or was pressed this frame. A tap that goes down and up inside one frame still registers. The stick's left and right are treated as button controls, so they follow the Input System's own press threshold. Both left and right can be set at once, as with the keyboard, and the fighter sorts that out.

For menus, submit, cancel and pause each gain a WasAnyPadPressed check on the matching button. The UI direction repeat logic also needs pad sources for both "pressed" and "held", or auto-repeat would stop while a pad direction is held. I pick the dpad and stick selectors per direction as Func<Gamepad, ButtonControl>, and I add IsAnyPadPressed and WasAnyPadPressed helpers. They loop over PLAYER_NUM slots, so either player's pad drives the menus. Pads beyond PLAYER_NUM are ignored. Any extra pad in Gamepad.all past slot 1 has no effect. The comment on shouldAssignPad should now describe it as a pad being connected with the pads not yet assigned since the title opened. I still need to check that the property body already works that way once IsPadConnected returns real values. The class summary should mention pads. I also need the Controls namespace for ButtonControl.

Edge cases: a pad unplugged mid-frame simply drops out of Gamepad.all, and GetPad's bounds check returns null. Slot order follows connection order, so unplugging pad 1 moves pad 2 into slot 0. That is acceptable for a first pass, but worth knowing. Other parts of the project, such as the pad-assign screen and the main menu controller icons, probably react to IsPadConnected now and need a look.

The test should pin down the whole flow. With one pad, choosing VS PLAYER opens the pad screen asking for two controllers. The pad's east button then backs out, leaving the game on the title scene with nothing assigned. With two pads, the second controller icon appears, south on pad 1 goes through assignment into battle, and holding pad 2's d-pad left for 10 frames moves player 2 left by exactly 10 × 500.